The shuriken companion granted by the GET_SHURIKEN research only orbits the player and does nothing else, so taking that upgrade gives no real offense. Each shuriken should throw a knife in the direction the player is aiming every time the player's weapon fires, and those knives should damage what they hit. The buffs test should prove this happens, not just that the companions exist.

Today the Twin_Shuriken prefab is a bare root with an ATwining_EvilEye set to orbit at OrbitScale. It carries no weapon, so it has nothing to fire when the owner shoots. I plan to switch it to ATwining_EyeB, which probably reacts to the owner firing, and give it a weapon of its own through its CurrWeapon field. That weapon is a thrower of KNIFE bullets using the knife projectile prefab, with one Muzzle_Bomber sitting at zero offset. It has a one-round magazine and zero reload time so the throws never stop. Making a second set of weapon helpers inside ObjectPrefabs would duplicate the code, so I'll make the WeaponPrefabs helpers (NewWeapon, Fire, Ammo, Data, Muzzles) internal and reuse them. ObjectPrefabs.All then needs the ProjectilePrefabs, and GamePrefabs must pass its projectiles in.

The existing companion test counts ATwining_EvilEye, so that count changes to EyeB while the EyeG count stays. I'll extend the test. It moves the robot `gun` 2.5 units along x from the player, fires for a second, and logs each TakeDamage notification. When the player is the instigator it records the bullet type decoded as type % 10000 / 100, and otherwise -1. The check is that KNIFE is among the recorded types. That shows the knives reach the target and are credited to the player, not only that the player's own gun hit.